When an MQTT simulator device connects but its subscribe call fails, the retry loop sees the device as connected on the next pass and stops. The device stays connected but never subscribed. Subscribe failures should keep being retried until one succeeds or the attempts run out.

In ConnectAndSubscribeAsync, each attempt, after any backoff delay, checks device.Handler.IsConnected() and breaks if it is true. Only otherwise does it call ConnectAsync and then SubscribeAsync. A subscribe exception is caught and logged, and the comment says it falls through to the retry delay. But the connection usually survives that failure, so on the next attempt IsConnected() returns true and the loop exits. The intended subscribe retry never happens, and the device ends up connected without subscriptions.

I'll keep a local flag that is set when a subscribe fails. The early break then only applies when the device is connected and no subscribe is pending. The connect step is skipped when the handler is already connected, so the subscribe is retried on the existing connection instead of reconnecting. I'd rather not force a disconnect and reconnect, because the failure is in the subscribe, not the connection. If the connection did drop, IsConnected() is false and ConnectAsync runs as before. The backoff delay and the MaxAttempts limit stay the same. A test should make SubscribeAsync throw once while IsConnected stays true, then check that SubscribeAsync is called a second time and ConnectAsync is called only once.